The diagram object classes in QuanoLix still carry the old "Torlafen" prefix and import the old TorlafenInterface namespace. That interface library now goes by the "Alfa" name, so these classes no longer line up with the types they depend on. The arrow-rectangle object and its sibling shapes (double arrow rectangle, triangle, rhomb and others) should use the Alfa naming throughout: their own class names, the interface namespace, and every shape, marker, point, create-action and edge-direction type they reference. Behaviour must stay exactly as it is. Only the names change, and the code must build against the renamed interface.

The arrow-rectangle class derives from TorlafenDiagramPolygonalObject and imports TorlafenInterface. Its static CreateAction returns a TorlafenDiagramObjectCreateAction that carries the ArrowRectangle bitmap and cursor resources. CreateShape builds a TorlafenDiagramArrowRectangleShape. CreateMarkers reads TorlafenDPoint polygon points. It puts the double border marker first when BoxDoubleBorder is set. It then places five TorlafenDiagramObjectMarker entries, and which actions they get depends on whether PolyShape.Edge is TorlafenEdgeDirection.Left or Right. ContinueCreateStep and Resize take TorlafenDPoint, and Resize compares against the edge-direction enum in several branches.

The need is purely about names. The interface these classes compile against is moving to the Alfa prefix, as the sibling classes changing alongside show: the double arrow rectangle, triangle and rhomb follow the same pattern. Every reference in this file to the old prefix has to become the new one. That covers the namespace import, the class name and constructor, the base class, the create-action type, the shape type, the marker type, the point type and the edge-direction enum.

I want a mechanical rename and not compatibility aliases. Keeping Torlafen names as using-aliases or thin subclasses would leave two vocabularies side by side and hide places that were missed. A straight rename lets the compiler point out any leftover reference. Identifiers that carry no prefix stay as they are: StandardDiagramObjectActions, PolyShape, NodeShape, markersNumber, the "AR" short name and the "ArrowRect" string. So do the resource paths "Resources.ArrowRectangle.bmp" and "Resources.ArrowRectangle.cur". None of the marker ordering, the slot logic for the double border marker, the ArrowLength defaulting in ContinueCreateStep, or the Resize arithmetic is touched.

One edge case is persistence. The class uses Newtonsoft.Json, and if serialized diagrams record CLR type names then renaming the class could affect loading older files. The string identifiers returned by the name methods stay unchanged here, which probably keeps saved data keyed the same way. Still, I need to check how the serializer resolves types before I assume old documents load. Reflection-based or string-based lookups of "TorlafenDiagram..." anywhere in the project also need a look.

Other files have to change in step. The remaining diagram objects need the same rename. The interface project itself has to expose AlfaDPoint, AlfaEdgeDirection, AlfaDiagramObjectMarker, AlfaDiagramObjectShape and the rest. The shape classes, such as AlfaDiagramArrowRectangleShape, and the polygonal base class must be renamed too. Any registry or palette that lists CreateAction providers by type also has to be updated. A project-wide search for the old prefix after the rename should come back empty.

Tests should confirm that behaviour did not move. For an arrow rectangle with Edge Left and Edge Right, CreateMarkers should still yield the same five marker actions in the same order. With BoxDoubleBorder set, the double border marker should be at index 0 and the count should be six. A Resize of the left border with the arrow on the left should still keep the arrow base fixed, as before. If diagrams are saved to JSON, a round-trip test should check that a document containing an arrow rectangle reloads into the renamed type.